When code generation throws partway through, the generator leaves the output file it was writing to open. The file stays locked until the process exits, so it cannot be retried, deleted or inspected. A failed generation should release the file and still let the original error surface.

Right now, when no output stream is passed, the method opens a StreamWriter on fileName, wraps it in an IndentedTextWriter and calls provider.GenerateCodeFromCompileUnit. It closes the writer only on the normal path, in the output == null branch that closes before ProcessRegions rereads the file. If the provider throws, that close never runs and the file handle leaks. I'll wrap the generation call in a try with a catch that closes the writer only when output is null and then rethrows with a bare throw, so the stack trace is kept. A finally block doesn't fit, because the success path already has to close before ProcessRegions, and folding both paths together would muddle that ordering.

When the caller supplies a stream, I leave it alone on failure. The caller owns that stream, and closing the writer would close it as well. A test should make the provider throw with output == null and then check that the original exception propagates and that the file can be opened for writing or deleted afterwards. A second test should check that a caller-supplied stream is still open after the same failure.